The order-taking screen no longer builds against the reworked order-ready calling code. The send delegate now expects a JSON object instead of the raw frame string, the queue-order caption is a text template rather than a function of the number, and a target order's number is no longer nullable. The screen should compile again and behave exactly as before.

Right now the view hands the raw `frame` string straight to `send` along with `Session.Life`. It builds the queue caption by calling `t.QueueOrder(orderNumber)`. On Enter with nothing pending, it formats `_ui.TargetOrder?.OrderNumber?.ToString(...)` as though the number could be null. All three uses now clash with the changed types. I want the smallest fix at each call site, not a reshaping of the callers. I parse the frame into a `JsonObject` right where it is sent; I assume our own code builds the frame as a JSON object, so I use the null-forgiving operator. If a frame were not an object, `Parse` or `AsObject` would throw, so I still need to check whether the existing `catch ... when` filter covers that case. For the caption, I fill the `QueueOrder` template's "n" placeholder using `PosOrderReadyTexts.Fill`. I format the number with the invariant culture so its digits match what the Enter path sends. On that path only `TargetOrder` can be null now, so the `?.` on `OrderNumber` goes. I also pull in `Garvora.UI.Theme`, which I take to be needed by theme members the view uses.

A test should check that the queue caption contains the plain order number. It should check that Enter with no pending call passes the front domain and the invariant number string. It should also confirm that `send` receives an object equal to the frame.